The client test suite reaches into the game server's private session table through reflection in the logout-and-dropout scenario. That ties the client tests to server internals and to a reference on the server project. Separately, the profile screen's challenge total is expected to count every challenge game that is not in state "3", including games where no turn was ever played, so the number shown overstates real activity. The tests should check only what the client and stored data expose, and the challenge total should count only games that actually progressed.

The logout-and-dropout test casts a private field named "sessions" off GameServer into a Dictionary<int, string> and asserts that "100001" is no longer among its values after the dropout confirmation. That is the only reason the file pulls in Veltafen.Server. Every other assertion in that test checks something the client or its stores expose: Engine.HasQuit, the user row still existing, an empty saved user code, and an empty local match list. The server-side check depends on a field name and a storage shape that can change without any visible client effect, and reflection keeps the compiler from warning when they do.

I am dropping the sessions lookup and its assertion, and with them the server using. I am not adding another way to peek at the session table. The test name promises that the device is cleared, the app quits and the next start signs up, and the remaining assertions cover the clearing and the quit. If server-side session teardown needs coverage, it belongs in tests that own the server, and whether such a test exists still needs a look.

The profile test builds the expected challenge count from Server.Tables["challengeGames"], keeping rows for "100001" whose GAME_INFORMATION is not "3". A row with PROGRESSED_TURN of "0" is a challenge that was opened but never played, and counting it inflates the IpiChallenge figure. The expectation gains a filter that also excludes PROGRESSED_TURN equal to "0". The client code that produces the number changes elsewhere to match. The expected value stays derived from the table rather than hard-coded, so fixture changes do not break the test silently. The edge case worth keeping in mind is a fixture with no zero-turn rows, where old and new counts agree and the filter proves nothing. The fixture probably needs at least one such row for user "100001", and I need to check that.

The refused-push test saves settings with push switched on for "100002", then spins Engine.Frame with a one-millisecond sleep for up to 10000 milliseconds of wall time, waiting for a message popup. It then asserts that the message is not the success text, that it contains the UNKNOWN error text, that GCM_FLAG stays "0", and that ReceivePush stays false. Its comments rely on Lee's device having no push registration and on the error popup waiting over the loading screen. The wall-clock loop makes the test slow and timing-dependent. This file also moves away from coupling to server details, so the test is leaving this file.

Taking it out of this file must not lose the behavior it pins down. A refused push change must still never be reported as success, and the stored flag and local setting must stay off. I need to confirm that this expectation is covered wherever the settings flow is tested now, ideally in a way that advances frames deterministically instead of sleeping on a stopwatch.

After these edits the file should still compile without the server namespace. Any other test in the file that touches GameServer directly would now fail to build, so I need to check that nothing else needs that using.